The names in the shared load-mode and phase-type enumerations used by the TPR FOD test cases are being changed to a consistent, suffixed style. This test case still refers to the old member names for constant-current load mode and the power-transfer phase, so it will not build once the enumerations change. Update it so it builds against the new names and behaves exactly as before. That means the same load reset, the same power-transfer timing and the same detach-current check.

Today this test case does three things with these enumerations. When the Max_Temperature property is set, it resets the load by passing EloadMode.CC to ControlFODtestCaseLoad. It finds the last Phase_Type.Power_Transfer phase to measure how long the last power-transfer phase lasted, so that only the rest of the 10-minute window is waited. It also scans FWAserMsgList for the 0xFEC message, reads detachCurrent, and sets flag only when that message's eloadMode equals EloadMode.CC. All three have to keep their meaning. I only point them at EloadMode.CC_Mode and Phase_Type.Power_transfer_Phase, matching the naming the sibling test files are moving to (CP_Mode, Ping_Phase, Test_Stop, Test_Running, degC, NONE, Negotiation_Phase).

I could keep the old names alive as aliases with duplicate values inside the enums. I don't want that. Two names for one value make ToString output and logs ambiguous and leave two spellings in use. Renaming every reference in one pass is cleaner, and the compiler will catch any I miss.

One risk needs a look. If eloadMode or the phase type is ever set by parsing a string name, for example from the stream server's messages, the rename would quietly change which messages match. The 0xFEC comparison would then stop setting flag. The FindAll(...).Last() call already throws when no power-transfer phase exists, so a wrong phase name would show up as an exception, not a wrong wait. For tests, I want a clean build, a run where a constant-current 0xFEC message still sets flag, and a run where the remaining-time wait still comes from the last power-transfer phase.